Several test classes each carry their own private helper for making record names that no other run has used, and the fixture's site builder makes such names inline in yet another way. The results differ: some put a space before the random suffix, the site builder does not. Every test should get unique names from one shared place, with one format.

Today three test classes each define a private static helper that returns the name, a space, and the first 8 hex characters of a new Guid. HostFixture.Site builds its physical site name inline with the same 8 characters but no space. That is four copies of one idea, and they already disagree on format. Every test class receives the fixture, so the fixture is the natural home. I'll add a public static method there and make it the only source of unique names. A static needs no instance, so the helper in each class can go and callers can qualify it with the fixture's class name.

I'll follow Site's format with no space, so its names look the same as before. Names in the other tests lose their space. The trimming check in the logical site test pads only the outside of the name, so it should still pass. Any other test that matches a name by exact string uses the same variable it saved with, except the site import test, which saves its owner under a second Unique("Owner") call rather than the owner variable its import names. So the format change should not matter there. Other files that copy the helper still need a look. Tests should confirm that saves, imports and IdOf lookups still find their records.